On the vacation and sick balance update screen, a zero balance is shown as a blank cell. Saving the grid while some of those cells are still blank does not reliably work. A blank cell that holds an empty value rather than nothing is probably handed on as if it were typed hours, so the save fails or the wrong hours are stored. Blank balance cells should save as zero hours, for new and existing records alike. Typed hours such as "40" should save as entered. Users should never have to type "0:00" into every untouched cell just to save.

When the grid is saved, each employee's row becomes a PR_VacationAndSick record. There are two paths. If no record matches, a new one is built and queued with InsertOnSubmit. If one matches, its fields are overwritten and submitted. Both paths fill Value1 and Value2 from grid columns 4 and 5. They fill Value3 to Value5 from columns 6 to 8 only when ComboBox1.SelectedIndex is below 2, and set them to 0 otherwise. Value6 is read from column 9 only when the index is 1. Every read has the same form: the cell is coalesced with If(cell, "0:00"), then passed through ToString into ConvertHoursToMinutes.

The comment above the insert path claims that a blank balance is saved as no hours. The code only partly does that. The If coalescing catches a cell that is Nothing. A cell that displays blank but holds an empty string passes straight through, so ConvertHoursToMinutes receives "". I have not confirmed how that function treats an empty string, but it probably either throws or returns something other than 0. If it throws, the surrounding Try turns the failure into the "Error saving data to database...." message box, and the rows from that point on are not saved. That would fit a user who types one balance, leaves the rest blank, and cannot save.

I want one small private helper, BalanceMinutes, that takes the raw cell object. It treats both Nothing and an empty string as 0 and converts anything else with ConvertHoursToMinutes. The check value & "" folds Nothing into "" in a single test. It probably does the same for a DBNull cell, since VB concatenation treats that as empty, but I should confirm. An alternative would be to change the fallback inside each of the many existing expressions, for example by adding an empty-string test inline. That would repeat the same logic twelve times across the two paths, and the two copies have already drifted from the comment once. A single helper keeps the insert and update paths in step. It also lets the explanatory note move from the insert-path comment into the helper's summary, so I can trim that comment down to "kind."

The conditions around each read stay exactly as they are. The SelectedIndex < 2 gate still zeroes Value3 to Value5 for the allotment layout, which has no columns 6 to 8. The SelectedIndex = 1 gate still leaves Value6 at its default on insert, or at its stored value on update. Value7 is still forced to 0.

There are edge cases the helper does not cover. A cell holding only whitespace is not empty, so it still goes to ConvertHoursToMinutes and keeps whatever behaviour that has today. A cell holding a typed value such as "40" still goes through ConvertHoursToMinutes unchanged, so plain-hour entry behaves as before. ConvertHoursToMinutes itself is not changed. Nothing outside this form needs editing for the fix, though I should look for other forms that read balance cells with the same If(cell, "0:00") pattern.

A test should seed two employees with existing zero-hour vacation and sick rows and open the update screen. It should type 40 into one employee's earned vacation cell, leave every other cell blank, and save. Then the vacation and sick report should show 40:0 earned and 40:0 remaining for that employee, and all zeros for the other one. That shows the save went through, wrote the typed hours, and turned the blank cells into zero instead of failing. A variant where no record exists yet would cover the insert path as well.